The "价格差率" (price difference rate) column in the report builder can fail on groups whose summed UnitNum is zero. The average unit price is computed by dividing summed RebatedMoney by summed UnitNum with no guard, so such a group divides by zero. The report should run anyway and show an empty value for that group instead of an error.

Right now the "价格差率" case adds PolicyPrice to GROUP BY and builds (avg − PolicyPrice) / NullIfZero(avg), where avg is Sum(RebatedMoney) / Sum(UnitNum). That appears twice: in the numerator and inside the denominator. The NullIfZero only covers the case where the average itself is zero. The inner division by Sum(UnitNum) has no guard, so a group whose units sum to zero divides by zero before the outer guard is reached. Depending on the database, that raises an error for the whole query or returns something invalid.

The fix is to wrap each Sum(UnitNum) in NullIfZero, in both places the average is built. A zero unit total then makes the average NULL, NULL carries through the subtraction and the outer division, and the cell comes out empty. The outer NullIfZero on the average stays in place, because a non-zero unit total with zero rebated money still gives an average of zero. I'll also update the comment so it says both the summed units and the average are protected.

A test should cover three groups. A group with zero total UnitNum should return NULL without an error. A group with units but zero RebatedMoney should return NULL. A normal group, such as 1000 over 100 with policy price 8, should still give 0.2.